The service class that talks to Sefaz for NF-e and MDF-e is cluttered with code that does nothing. It builds strings that are never read and declares version locals that are never used. It computes namespaces that are immediately overwritten, calls ToString on values that are already strings, and reassigns a version to the value it already holds. This noise produces compiler and analyzer warnings and makes the real request flow harder to follow and review. I want the dead code gone, and every request sent exactly as it is today.

Several methods carry leftovers. In the NF-e and MDF-e batch send, the envelope StringBuilder is trimmed into a local called xmldoc that nothing reads afterwards. The MDF-e send, batch-return, status-query and event methods each declare var versao = config.Versao and never use it. Where a version is needed, config.Versao is passed directly. The download method has if (versao.Equals("3.10")) versao = "3.10", which assigns a value the variable already holds. Several sendRequisition calls pass consulta.ToString() or xml.ToString() to GeraSoapEnvelope and GeraSoapEnvelope_MDFe, even though consulta is declared string in RecepcaoEventoNFe.

The more interesting case is the consultation, status and event methods for NF-e. Each starts with Nfenamespace = GetNamespaceDados(someUrl), and a comment says this first value is always replaced by the branch below. Only the version != "4.00" arm appears next to it, so I need to confirm that the 4.00 path really assigns Nfenamespace in every method. If it does, the first call is wasted work, and the variable can start as string.Empty. If some path falls through without assigning, switching to string.Empty would send an empty namespace, so this check decides whether the change is safe. I should also confirm that GetNamespaceDados has no side effects worth keeping. It probably just derives a string from the URL.

I prefer deleting these lines to silencing warnings or leaving comments in their place. With string.Empty as the initial value, the branches clearly show where the real value comes from. A reader no longer has to check that an initial call is harmless. Keeping the initialisation instead of leaving the variable unassigned also avoids definite-assignment errors if some branch structure does not satisfy the compiler. I'll drop the "always replaced" comments, because they describe code that will no longer exist.

On the ToString removals, the only behavioural difference is with null. consulta.ToString() on a null string throws NullReferenceException right there. Passing consulta directly hands null to GeraSoapEnvelope, which may fail later or behave differently. Callers probably never pass null, but I'll check GeraSoapEnvelope's handling. I also have to confirm that xml in both inutilization methods and consulta in the MDF-e event method are typed as string. If either is an XmlDocument or similar, dropping ToString would not compile or could bind to another overload.

The removed xmldoc and versao locals have no effect on output. The Trim result was never used, and the versao locals were never read. The download method's versao still comes from config.Versao and is passed on unchanged. The MDF-e methods still pass config.Versao to the envelope builders. No other file needs to change.

A test should pin down that the SOAP bodies are byte-for-byte the same as before. That covers the NF-e consultation, status and event calls with Versao set to "4.00" and to an older value, so both namespace paths are exercised. It also covers download, inutilization and the MDF-e event call with representative XML strings. Capturing what sendRequisition receives, through a seam or a local endpoint, and comparing the envelopes and SOAPAction headers would catch any namespace regression from the string.Empty start.